Calling Stop on the timer wrapper does not reliably discard a pending result. If the elapsed callback has already been queued, or is running, when Stop is called, it can still set the elapsed flag afterward. The caller then sees the timer as fired even though it was stopped. After Stop, no late callback should report completion until the next Start.

Today OTEvent runs on the timer's callback thread. When autoreset is false it sets tim.Enabled to false, and then it unconditionally sets otimer to true. Stop sets tim.Enabled to false and clears otimer, with nothing coordinating the two. System.Timers.Timer can deliver an Elapsed callback that was already queued before Enabled went false. So the order "Stop clears otimer, then a stale OTEvent sets it" leaves otimer true after a stop, and the sf flag probably reports it. Disabling the timer alone can't prevent this, because the callback is already in flight.

I'll add a private lock object and a running flag. Stop sets running to false, disables the timer and clears otimer, all under the lock. OTEvent takes the same lock and returns early when running is false. Start sets running to true under the lock before its existing enable logic. Checking tim.Enabled inside the callback would not work, because in the non-autoreset path the callback disables the timer itself. Start ignoring a call while the timer is enabled, unless res is true, stays as it is.

One edge case remains. A stale callback that arrives after a new Start still sees running as true. That is acceptable for this fix, but worth noting. A test should stop the timer while an elapsed event is pending and assert that the flag stays false.